On the death screen, pressing Escape does two things at once: it opens the leaderboard and also loads the menu scene, because both the Leaderboard and Menu buttons react to that key. Escape should do one clear thing, going back to the menu, and leave the leaderboard to its button.

Right now LeaderboardButton in the GUIs namespace opens the leaderboard if GUIKeyDown(KeyCode.Escape) is true or if its GUI.Button is clicked. The existing comment already says the Menu button also reacts to Escape. DeadGUI draws RestartButton, LeaderboardButton and MenuButton together when Config.ShowDeadGUI is true, so one Escape press fires LeaderboardFunction and the menu load in the same OnGUI pass. I keep Escape on the menu, since Escape conventionally means "back". I drop it from the leaderboard, which then responds only to its button click. I also remove the comment, because it describes the conflict.

A narrower alternative is to make one handler consume the key, for example by checking the event first. That would depend on the order the buttons are drawn in, which is fragile. Removing the duplicate binding is simpler.

I still need to check that MenuButton really keys on Escape and that no other caller relies on LeaderboardButton reacting to it. A test through the host should show the dead screen, send "key Escape", and assert that the menu scene loads with no leaderboard call. "click Leaderboard" should still open the leaderboard.